A dealer's balance on the dealer settlement screen leaves out cess. A purchase whose only line is 300 at 5 % tax and 1 % cess has a grand total of 318, but the screen shows 315, because it reads only the bill's stored total. The payable dues have the same gap. As a result, settling the figure shown leaves 3 owing, and the bill never clears. The balance, the partial-payment arithmetic and the payable due should all work from the true grand total with cess, so that paying it in full closes the bill.

The settlement balance for a dealer appears to come straight from purchase_info.amt_tot, less what has been settled. amt_tot holds the line amounts with tax but not the cess. Cess lives on the purchase_data lines as a percentage beside rate, qty and taxper. So for a bill of 300 at 5 % tax and 1 % cess, amt_tot is 315 while the dealer actually owes 318. The payable due figure probably uses the same source, since after a full settlement it only falls by the stored total and the due stays open.

I could write the cess into amt_tot when the purchase is saved. That would change what amt_tot means, and other reports and the bill print probably already add cess themselves, so cess would be counted twice. It is better to work out the grand total where the balance and the due are read: amt_tot plus the sum of each active line's qty × rate × cess / 100, with discount and roundoff handled the way the bill handles them. I still need to check that exact formula against the purchase print. Edge cases are bills with no data lines, lines with zero cess and inactive lines, and none of these should add anything. The Payable due and the due count should use the same figure, so the bill only drops out of the count once the full 318 is paid.

The existing settlement test should be rebuilt around a bill stored at 315 with one line of 300 at 5 % tax and 1 % cess. It should pin the balance at 318.00 and check that 120 leaves 198.00. It should also check that settling 198 brings the balance to 0.00, the Payable due falls by 318 and the due count drops by one only then. The ledger check on the two credit rows stays as it is.